In the scenes our test harness builds, clicking a button makes no sound, though the real game plays a click. The revival "Ad" button is also placed loose in the game scene instead of inside the revival pop-up. That is why the revival test has to click Submit to start the video. We want button clicks to play the same sounds as the game and the Ad button to exist only on the revival pop-up. The tests should also stop hard-coding share text and store links that the game already defines, so wording changes don't break them.

Right now Scenes.Buttons walks a list of names and binds each button to the ButtonManager method of the same name, and nothing else. No click sound is attached, so a scene built this way never emits "sound buttonSound". In the game scene, Buttons (buttons, "Ad") creates the Ad button with no parent. It then floats in the scene from the start of a round rather than appearing with the revival offer. The resume test works around this by clicking Submit on the game-over pop-up. That proves nothing about the Ad button.

I'll let Buttons take an optional parent and pass it to Button. The existing call shape stays as an overload that passes null, so other scenes don't change. In the game scene, the Ad button goes under the pop-up's revival image. To reach that from the game-scene builder, I'll keep a reference to the Notification when I construct it. That seems simpler than looking it up by name later.

For sound, each button except Music gets one extra onClick listener. Buttons that load a scene use the manager's PlaySound, and everything else uses PlaySoundNormal. I'm choosing by name from a fixed list (Play, Purchase, Stats, Language, MoreGames, Tutorial, Back) rather than adding a flag to every call site, because the set is small and the names are already the key. Music gets no listener. Clicking it toggles sound off, and the test expects no sound output after it. I'd rather not rely on the order of listeners around the toggle.

The edge case I want pinned is repeated clicks. Clicking Stats twice within a second should produce exactly one button sound, probably because PlaySound refuses to play again while a scene load is pending. Back behaves the same. Leaderboard doesn't load a scene, so two clicks should produce two sounds. That contrast is what shows the two paths are wired to the right buttons. I still need to confirm that PlaySound really suppresses the second click rather than the scene change swallowing it. Either way the observable count is what the test checks.

For the revival flow, RoundWithHits should assert that "[Ad]" is absent right after Play. The resume test should assert it is present on the game-over pop-up, then click Ad rather than Submit and still reach the paused ad video. Once the video closes, the score must be kept. I'll also loosen the analytics check to "Revival Game Play", since the prefix is not what this test is about.

The other string assertions become less brittle. The share check builds its expected text from Messages.shared_title and Messages.download_this_amazing_game. The rate test expects CONSTANT.RATE_URL. The Facebook check only requires the social site prefix rather than one exact page. The PNG header and size checks stay as they are. The Music test now does its sound counting first, and its existing checks after turning music off are unchanged, so they still hold afterwards.